Several prompts and warnings borrow a message id that another place also uses, so they show text meant for something else. One example is the warning when the entered value is not above 0 and up to 1. Each place should show its own wording, in Italian, English and Portuguese.

In Conferma, the check rejects a value that is not a valid number, is not above 0, or is above 1. It then shows GetMsg(2465) under the warning title 458. That id also serves some other place, so the wording probably does not fit this range check. The same kind of collision occurs elsewhere: ids 840, 1777, 2584, 1689, 1060, 1528, 1670 and 1822 each back text for two different places. I am giving the offending place a new id, 2809 here and 2803–2811 overall. The other place keeps the old id untouched. I am not rewording the shared entry, because that would break the place whose text is correct.

The message catalogue needs entries for 2803–2811 in ita, eng and por. A test should pin down two things for each language. Each new id must resolve to real text, not the "#" placeholder. Its text must differ from the id it used to share. One command that now uses a new id should also be run to check it returns that new prompt.